On the move form, after the source warehouse is chosen more than once, the deposit, customer and debtor lookups fire the topmost-clearing handler several times per event, once for each earlier selection. This builds up over the life of the form and causes repeated, needless work when a lookup's popup opens. Each lookup should run that handler exactly once, no matter how many times the warehouse changes.

Whenever the from-warehouse selection runs this block, it reconfigures depositLookUp, customerLookUp and debtorLookUp with a new _sSQL and _sViewValue. It then subscribes ClearTopMost to each lookup's _topmost event with +=. The block probably runs on every warehouse change, not once at form load, and nothing unsubscribes first. So each pass adds another copy of the same handler to the event's invocation list. After N selections, ClearTopMost runs N times per firing.

The simplest fix that keeps the existing structure is to remove the handler before adding it. In C#, removing a delegate that isn't subscribed does nothing, so -= on the first pass is harmless. Removal matches on target and method, so a freshly constructed _btnEdit.topmost(ClearTopMost) delegate still takes out the earlier one. Moving the subscriptions into form initialization would also work, but it means checking that the lookups exist by then and that nothing else relies on subscribing here, so I'd rather keep the change local. All three lookups need the same treatment, and any other place that subscribes ClearTopMost to these events still needs a look. A test should select the warehouse several times, fire _topmost on each lookup, and assert ClearTopMost runs exactly once.